The layer file format class reads poorly because it calls base-class and settings members with short, meaningless names. These cover marking the file as not exported, setting its file path, recording the pixel resolution and print area, adding to the slice list, and reading the total resin volume. Anyone maintaining the reader or writer has to look up each call to learn what it does. I want these members to have descriptive names that say what they do, used the same way across the project. Behaviour, including the file contents written and read, must not change.

Today LayerFileFormat does its setup and parsing through opaque calls. Both constructors call adfh(false). The writing constructor calls adft with the file name and a resource string, and it takes the volume from AppSettings.vnm() divided by 1000. When slices are built, each SliceLayer2 gets asly.Count as its index before it is added to asly. In the read path, when d == 0 the reader calls amcj with the pixel resolution and adff with the print area, which is pixels times XyResolution. The comments already explain the intent: 1440 pixels at 0.05 gives 72, and the indexes run 0, 1, 2 for an empty list. The names themselves say nothing. The need is readability, not a defect.

I'll give these members descriptive names rather than adding wrapper methods or more comments. Wrappers would leave two names for one thing, and comments at each call site drift over time. The new names are SetExported, SetFilePath, SetFileResolution, SetPrintArea, Slices and GetTotalVolume. Since these members live in FileFormatBase and AppSettings, every caller has to move together. That includes ScriptTemplate, which also reads the total volume, and the other format classes that probably share the base. The same pass renames related AppSettings accessors, such as the loaded models, the undo history and the total weight and cost, so the settings surface reads consistently. I still need to search the project for any remaining callers before building.

The main risk is a rename that quietly changes meaning. Slices must be the very same list that asly was. The slice index depends on reading the count before the Add, so a copy or a filtered view would break the numbering. Likewise, the resolution and print area must still be set only for the first layer, and the volume must still be divided by 1000.

For tests, I'd pin down the output rather than the names. Writing a file with several slices should produce indexes starting at 0 and counting up in order. Reading a file should set the resolution and the print area from the first layer, with 1440 pixels at 0.05 giving 72. The header volume should equal the total volume divided by 1000. A byte-for-byte comparison of a written file before and after the rename would confirm that nothing changed.